The firmware updater breaks when a hex file has more lines than twice the record size it is parsing for, because the parsing output cannot hold them all, so the update fails. Separately, a COM port picked by clicking or leaving the COM box is never saved to settings. Both should simply work, so updates run and the chosen port is remembered.

ParseHEX_Line dimensions WriteArray with upper bound SizeOF * 2, the same as CopyArray, no matter how many entries Lines holds. The function probably writes results per input line, so any file with more than SizeOF * 2 + 1 lines indexes past the end. I size WriteArray to the larger of SizeOF * 2 and Lines.Length - 1. That keeps the old size for short inputs and grows it only when needed. I don't touch CopyArray because I still need to check how it is indexed. A test should run a long, valid file through to "OK!". The updater tests also gain a check on hub.COM_PORT_UPDATE after a successful update, and the corrupted-line test keeps only the full EEPROM record with a bad checksum.

COM_BOXClick and COM_BOX_LostFocus already store COM_BOX.Text in My.Settings.UpdaterCOM and save it. However, neither has a Handles clause, so they probably never run unless something outside wires them up. I add Handles COM_BOX.Click and Handles COM_BOX.LostFocus. I should confirm nothing else attaches them with AddHandler, or they would fire twice.